In the symbol specification window, clicking a group header in the symbol picker does not reliably expand or collapse it, and clicking the same group again may not respond. Users should be able to toggle a group on every click and then pick a symbol inside it.

The selection handler in SymbolSpecificationWindow checks whether SymbolPicker.SelectedItem is a CopyFromItem. For a group, it flips IsExpanded, calls RefreshPicker and returns, but the group stays selected. When the refreshed list still holds that group as the selected item, the handler can probably fire again and toggle it back. Even if it does not, a second click on the same group selects an item that is already selected, so it likely raises no change at all. The simplest fix is to clear SelectedItem before toggling and refreshing. The group header then behaves like a button and never stays selected. I prefer this over guarding against re-entry or tracking the last toggled group, because the selected state means nothing for a group anyway.

The existing MarketWatchJobTests case should extend past the first specification check. Selecting "Metals" should hide "XAUUSD", which suggests the group starts out expanded. Selecting "Metals" again should bring it back. Selecting "XAUUSD" should then load its specification, with Contract size "100 XAU" and Digits "2".